The SDK model classes for bills in the RENMETRA namespace declare money fields as int. These include total, billtotal and mltotal in the bill header, total on the detail-line classes, and billbalanceedtotal and total in the settlement class. When the API returns an amount with cents, it either fails to fit or the fractional part is lost, so callers see wrong totals. The order-detail model already treats its bill totals as fractional. All money amounts in these models should hold fractional values, so that responses deserialize faithfully and amounts are not truncated.

Right now the bill header class declares total, billtotal and mltotal as int. The doc comments on those fields say so outright: fractional amounts in a response will not fit. Two detail-line classes, the ones with atypeid, ausercode and afullname, each carry an int total. The settlement-style class is a mix. billtotal, billbalancetotal and billcurbalancetotal are double there, but billbalanceedtotal and total are int. Inside one class, a balance that has already been settled is whole-number only while the total it is measured against can have cents. That mismatch alone shows the int choice was a mistake and not a design decision.

The cause is simply the type choice. Money in these responses is decimal. A value like 12.50 either will not convert into an int property or, depending on the deserializer, cannot be kept intact. Either way the caller never gets the real amount. The fix is to make every one of these amount properties double. That matches the neighbouring fields already in double and the order-detail type mentioned in the comments. decimal would be more precise for currency, but every existing non-int money field in these models is double, so I stay consistent rather than bring in a second numeric type. I also rewrite the summary comments so they describe the new state instead of warning about int. I leave the non-money ints alone: rownum, vchcode, difatype and similar are real identifiers or counts.

The sibling model file has the same problem in its line items. price, total, discount, discountprice, discounttotal, tax, taxtotal and tax_total are all int, and its header total is int too. Discount and tax rates are fractional by nature, so they change to double alongside this file. Callers that assign these properties from int values still compile, because int converts implicitly to double. Callers that read them into int variables will need an explicit cast, and those call sites probably exist somewhere in the project, so they still need a look.

A test should deserialize a sample response with values like 123.45 for total, billtotal, mltotal and billbalanceedtotal and assert the exact double round-trips. It should also confirm that whole-number JSON values still deserialize into the double fields without error.